The main app can check for software updates but cannot download and install the update it finds. The Excel add-in already installs updates over its own window, and the main app should do the same. Installation needs a window to start over, and in the main app that window should be the one its dialogs already appear over: the innermost dialog open, or else the active window or the main window. Without such an owner, the installer's prompts may come up detached from the program, behind it, or with nothing sensible to belong to.

ModalDialogHost shows dialogs and keeps a stack of the open ones. When it opens a new window it picks an owner: the dialog on top of m_openDialogs if there is one, otherwise the active window among Application.Current.Windows, falling back to MainWindow. That is the window the update installation should sit over. The updater is being registered in the shared composite setup, which leaves it to each program to register the ICurrentWindow that owns it. I am making the dialog host that window for the main app rather than writing a separate class that repeats the lookup and could drift from the owner rule.

I move the active-window lookup into a private static ActiveWindow so the owner choice and the new Handle property share one rule. Handle returns the top dialog, or else the active or main window, turned into an HWND through WindowInteropHelper. It returns IntPtr.Zero when there is no window, including when Application.Current is null. One edge case: WindowInteropHelper.Handle is zero for a window whose source has not been created yet, which is fine because that also means "no owner". The owner path still checks IsVisible and that the owner differs from the window; Handle does not apply the visibility check. That should probably be reviewed against what the updater expects.

In the main app's container I register ICurrentWindow as a factory that casts the resolved IModalDialogHost to ModalDialogHost, so both interfaces reach the same host instance. This assumes IModalDialogHost resolves to that class there. I also add SoftwareUpdatesModule to the module list. Tests should check that Handle follows the top of the dialog stack while a dialog is open, falls back to the active or main window once it closes, gives zero with no application, and that the dialog owner choice behaves as before.